The story job tests carry their own copy of the routine that plays the battle HUD's phase animations, duplicating the one in AdventureJobsTests. Both test classes should share one routine, so a fix to how phases are played only needs making once.

Right now PlayHud in AdventureJobsTests is a private instance method. It remembers the last phase it played in an instance field, playedPhase. StoryJobsTests has its own copy of the routine that sends the same phase messages. That copy is stricter: it returns early when UIWindowManager.Instance is null or when the BattleMain window is not active in the hierarchy. AdventureJobsTests dereferences the instance directly and will read battleState from an inactive HUD.

I'll make PlayHud internal static so StoryJobsTests can call AdventureJobsTests.PlayHud and drop its copy. playedPhase has to become static too, and I'll fold in the two guards. The catch is that a static playedPhase now lives across test instances, so a phase object left over from one test could stop a later test from replaying it. That is probably harmless, because each scene load creates new phase objects. Tests should check that both story flows still reach the lobby and the message box.